The SQS sending helpers in the Utility namespace name the message payload with a bare single letter: the batch lambda uses `u`, and the single-message method `SendDataToServerUsingSQS` takes a parameter called `U`. The upper-case `U` breaks normal C# parameter casing, and neither name says what it holds, so the code is hard to read. Rename the payload to something descriptive. Also tidy the one-use temporary array that is built just before waiting on the batch tasks. Behaviour, message bodies, group IDs and deduplication must not change.

Two methods handle the payload. The batch sender builds a `SendMessageBatchRequest` whose `Entries` come from `batch.Select((u, idx) => ...)`. Inside that lambda, `u` is serialized and deserialized into a `CRMUploadModel` to get `LocationID` and `TableName` for the `MessageGroupId`. It is serialized again for `MessageBody`. The single-message method `SendDataToServerUsingSQS(string BusinessID, SQSObjectType sQSObjectType, object U)` does the same with `U`: it logs it to the console, derives the group ID from it inside a try block, and sets `MessageBody` from it. The letter names hide that this object is the outbound message. The capital `U` also reads like a type and goes against camelCase for parameters.

I'll rename both to `message`, because that is what the value is. A model-specific name such as `crmModel` won't work: that name is already taken by the local deserialized copy, and the parameter is typed `object`, so it is not always a CRM model. `payload` would also fit, but `message` matches the SQS terms already used throughout (`MessageBody`, `MessageGroupId`). I have to change every use: the lambda parameter and its two serialize calls, and in the single-message method the parameter, the console log, the deserialize input and the body assignment. One risk is a shadowing clash with an existing local or field named `message` in either scope. The compiler will flag a lambda parameter that collides with an enclosing local, so the build will confirm this. A field named `message` would only be shadowed, so I should also check that none exists. `BusinessID` keeps its Pascal casing; fixing it is outside this cleanup.

The other item is `var allTasks = tasks.ToArray(); Task.WaitAll(allTasks);`. `allTasks` is used only once, since the result check loops over `tasks`. I'll inline it into `Task.WaitAll(tasks.ToArray())`. The result is the same: one array copy and the same blocking wait.

The parameter rename is the only part visible to other code. Positional callers are unaffected. A caller using the named argument `U:` would break at compile time, so I need to search the solution for `U:` at call sites of `SendDataToServerUsingSQS`. A test should check that the behaviour is unchanged. For a given object, both paths should produce a `MessageBody` equal to its JSON serialization. The `MessageGroupId` should be `BusinessID.Trim() + "_" + locationId + "_" + tableName`, using the `"UNKNOWN"` location fallback when `LocationID` is missing. The batch path should still wait on every task before it checks results.